When a simulated drone hits the walls too often it should start landing and finish the landing, but today it gets stuck instead of carrying on. The drag setting also needs to give one drag value for each level, whichever of Drag_Plus or Drag_Minus reached that level.

In Each_SimDrone, the damage check calls Start_Landing whenever _nDamage is above 10, with no check on the drone's current state. Once the threshold is passed, the call therefore repeats on every pass through the check, probably resetting the landing each time so the drone never gets past it. I will make it fire only while _eDroneState is FLY, so the landing starts once and then runs on its own. I prefer this to resetting _nDamage because the damage count stays intact. In SimulationManager, the drag level sets drag and angularDrag to (10 - _nDrag) * 2 on all four drones, which reaches zero at the top level. I will add 2f to both values on every drone so they can never reach zero.

The tests should pin both behaviours. After starting the sim, taking off with LeftShift and setting _nDamage to 11, the drone should still be in LANDING a few frames later. For drag, going Plus, Plus, Minus should leave _rbDrone.drag the same as after a single Plus. Whether the clamping on _nDrag affects this near its limits still needs a look.